The ExactOnlineProvider class still carries its own copies of the OAuth token accessor and of the document capability properties: can open documents, can save documents, can open templates. These members should be defined once, alongside the related work in the other files, not repeated in this part of the class. Callers through ISupportsOAuth and the document management interface must see exactly the same values as today, including a null token while no REST provider exists.

Today this part of the partial ExactOnlineProvider class implements ISupportsOAuth.OAuthToken explicitly. It returns RestProvider?.OAuthToken, so the value is null until a REST provider exists. The same part also defines CanOpenDocuments, CanSaveDocuments and CanOpenTemplates inside the IDocumentManagement region. Each of these is a thin property that pairs a SoftLicenseValidation flag with the matching capability on RestProvider. Templates reuse the open-document flag rather than having one of their own. None of these members holds logic specific to this provider beyond delegating. Keeping them here means they would be declared twice once they live elsewhere in the class, which the compiler rejects. So I take them out of this file and leave GetDocuments and SupportsNativeScalarRequests where they are.

The behaviour wherever they end up has to stay identical. The token keeps its null-conditional access. CanOpenDocuments and CanOpenTemplates keep sharing one gate. CanSaveDocuments keeps its own flag. One quirk is worth noting: the three capability properties dereference RestProvider without a null check, unlike the token. I don't change that here. The companion edits in the other files still need a look to confirm the same semantics carry over, and that nothing else in this class relied on the explicit interface form of OAuthToken.

A test should pin down a few things. The provider must still satisfy ISupportsOAuth and the document management interface. OAuthToken must be null when no REST provider is set and must equal the REST provider's token when one is. Each capability property must report the combined result it did before, so toggling either the license side or the REST side alone turns it off.